The thinking-model query helpers, including the extension that turns an implication formula into a contextable query, need to keep compiling now that the Impl helpers are used as a type's members. Queries must still run over a per-query brain with forced context statements.

This file imports Calbetro.Logics.Impl as a namespace. Since the project now probably treats Impl as a static class, a plain using directive for it no longer compiles. A using static directive puts its static members back in scope under the same short names, so the bodies here, such as MakeContextableQuery calling SimpleEvaluator.Compile, can probably stay as they are. The other route the code suggests is to prefix every call with Impl, which touches more lines and reads worse. I still need to check that no member of Impl clashes with names from the Raw, Think or Common imports. While I am in the file, I change the params String[] inputDefs parameter to string[]. With System imported the two mean the same, so this only makes the style consistent.

A test should pin down that a query built with MakeContextableQuery("s") from an implication reasons over the statements forced into its context. With an added b parent c, it should give hasGrandchild c, and with no context it should give nothing. The forced fact must also stay out of the model itself.